The project's UI code creates sizes and colours through short names such as `Size`, `Drawing.Size` and `Color`. These now resolve badly, or ambiguously, wherever another imported namespace or a member in scope exposes the same name. In the items wizard tile, for example, the tile image sizes for the add, delete and large add buttons use a bare `Size`. The goal is for these spots to refer to the System.Drawing types unambiguously, so the project builds cleanly and behaves exactly as before.

In `ItemsWizardTile`, three tile items set `.ImageOptions.ImageSize = New Size(...)`. Two of them are the small 24×24 add and delete tiles and one is the 72×72 centred add tile. These lines sit inside `With` blocks alongside many DevExpress types. So the bare `Size` depends on which namespaces are imported and what the enclosing class exposes. That resolution is probably now unreliable, either through ambiguity or through binding to something that is not `System.Drawing.Size`. The same pattern shows up across other classes, both as `New Drawing.Size` and as bare `Color`.

I could add an import alias at the top of each file or adjust project-level imports. However, a namespace-wide alias can itself clash, and the other classes are being fixed by fully qualifying the name. I prefer the same approach here for consistency: `New System.Drawing.Size(24, 24)` and `New System.Drawing.Size(72, 72)`. This leaves no room for ambiguity and is local. The numeric values, alignments, scale modes and images stay exactly as they are. This is purely a name-resolution fix with no behavioural change.

Other uses of bare `Size`, `Point` or `Color` in this file probably need a look too. Anything not addressed here could fail the same way. The main check is that the project compiles. Beyond that, a quick visual check should confirm that the add and delete tiles still render their icons at 24 pixels and the large add tile at 72 pixels.